Two problems come up when saving a new facility (tashilat) record. If the main insert fails and returns an empty ID, saving still goes on: the installment schedule and the opening voucher are attempted with that empty ID, which can leave orphaned or inconsistent rows. Saving should stop right after a failed insert and tell the user it failed. Separately, when the installment grid's rows are turned into the table passed along with them, each row's manual-settlement value is dropped. It should be carried over with the other columns.

In the save path, SaveTashilat returns NewID, and AllOk is set from whether that ID is non-empty. Execution then falls straight into SaveAghsatRadif(NewID) and the opening-voucher region for the "avval dore" case, even when AllOk is already false. The comment says outright that these steps still run with an empty ID. AllOk &= only keeps the overall flag false. It does not stop the dependent writes, so installment rows or a voucher can be written against nothing. The fix is to check AllOk right after the insert. On failure I call MyMessageBox.ShowActionResultMessage with the false result and btnSave.Text so the user gets the usual failure feedback, then return. I update the comment to say the later steps are skipped. I prefer this over threading AllOk checks into each later step, because one early exit is clearer and nothing after it makes sense without a valid ID. The success path is unchanged.

In the method that copies grid rows into ds, every column is mapped except the manual-settlement cell cRadTasfiyeDasti, so that flag never reaches persistence. I add it next to RdfTarikhTasfiye. The strongly typed accessor pattern used elsewhere (ds.RdfXxxColumn) probably doesn't exist for this column, so I index it by the name "RdfTasfiyeDasti". I still need to confirm that the column really exists in that table. If it doesn't, the assignment throws at runtime.

Tests should check two things. When SaveTashilat returns an empty ID, SaveAghsatRadif and the voucher code must not run and a failure message must appear. A saved schedule should keep each row's manual-settlement value.